The camera zoom disable binding's Greater and Less comparators compare the bound property and the configured value as ordinal strings. As a result, numeric thresholds give wrong answers: "10" counts as less than "9", so zoom gets enabled or disabled at the wrong times. Numeric values should compare by magnitude. Values that are not numbers should keep comparing as they do now, as ordinal strings.

Right now the zoom camera's Equals branch uses string.Equals on propValue.ToString(). The Greater and Less branches use string.CompareOrdinal on the same text. The binding synch block does the same thing with _property.GetRawValue(). Ordinal comparison goes character by character, so a multi-digit number can sort wrongly against a shorter one. I'll add one static helper, CompareValue, on ZoomCamera and make it internal so the binding can call it. That way both call sites share one rule and can't drift apart. The helper tries to parse both sides as doubles. If both parse, it returns the numeric comparison. If either fails, it falls back to the old ordinal comparison, so string thresholds behave exactly as before.

Culture is the subtle part. Left alone, a float property could format as "1,5" under some locales and then fail to parse or parse wrongly. So I convert the value with Convert.ToString under InvariantCulture and parse with NumberStyles.Float in InvariantCulture. A null value still reaches the ordinal fallback and calls ToString, which matches today's behaviour. Equals stays a plain string comparison. Tests should cover "10" vs "9" as numbers, decimals and negatives, a float value checked under a comma-decimal culture, and mixed numeric and non-numeric input falling back to ordinal order.